The state info report queries behave wrongly when no start date is given. The rule that excludes contracts in state '4' applies only when a start date is supplied. In the non-"all" mode, the restriction to EDIT_OR_IMPORT='0' also applies only then. Without a start date these exclusions are dropped, and an end-date-only filter probably produces broken SQL. All three report queries should apply the state and import-type conditions in every case. The start and end dates should only narrow the results further, so the report is correct whichever date bounds the user fills in.

Each of the three queries in this report class builds its filter the same way. It branches on isAll. Inside each branch, the text that opens the WHERE clause lives only inside the startDate.HasValue block, as one string: the WHERE keyword, EXECUTESITUATION.state<>'4', EDIT_OR_IMPORT='0' when not isAll, and the CONTRACTINFO.SIGN_DATE lower bound. After that comes a separate endDate.HasValue block. The comment above the first query says state '4' is excluded in both cases, but the code only honours that when a start date exists.

So a null startDate leaves out the base conditions entirely. With no dates at all, the query has no WHERE clause, and contracts in state '4' are counted. In the non-all branch, imported records are counted too. With only an end date, the endDate block probably appends text that starts with "and", because it was written to follow the start-date clause. Without the WHERE before it, Access would reject that SQL. I still need to look at the endDate appends to confirm their exact text, but they are not mine to change here.

The fix is to separate the fixed conditions from the optional ones. In each branch I will append the WHERE clause with the state filter first, and with EDIT_OR_IMPORT='0' in the non-all branch, before any date checks. Each date block then only appends its own " and ..." fragment. After this, a WHERE clause is always present, and every optional fragment can safely begin with "and". The first query uses uppercase WHERE and the other two lowercase where; Access does not care, so I keep each query's existing casing and spacing rather than touching unrelated text.

I considered collecting the conditions in a list and joining them with " and ". That is a larger rewrite of code that is otherwise repetitive but working. Appending the constant prefix unconditionally is the smallest change that makes the existing "and"-prefixed fragments correct. It also keeps the date formatting, inclusive start bound and exclusive end bound exactly as they are. The same change applies six times, once per isAll/else branch in each of the three queries, and all six need it, or the queries will disagree depending on which dates are supplied.

For edge cases, consider the four date combinations. With both dates, the resulting SQL is the same as before apart from whitespace. With start only, it is the same as before apart from whitespace. With end only, the query now has a WHERE clause before the "and" fragment. With neither, the base filter still applies where before there was none. Anything appended after the date blocks, such as GROUP BY or ORDER BY text, must still follow the WHERE clause. I should check that nothing later in these methods adds its own WHERE, or the query would end up with two.

A test should build each of the three queries for both isAll values across all four date combinations. It should assert that exactly one WHERE appears, that state<>'4' is always present, and that EDIT_OR_IMPORT='0' appears exactly when isAll is false. Date fragments should appear only when their date is set. Ideally the test also runs the end-date-only case against a sample Access database to prove it now parses, and checks that a state '4' contract is excluded when no dates are given.